Our SFTP jobs for Drarotix and the other CyroNor integrations connect on port 22 with user and password and accept whatever host key the server presents. We want each integration to connect only to the server whose key we expect. That fingerprint should be set per integration in app settings, e.g. "CyroNor.Drarotix.FTP.HostKey", in the SHA256 form that ssh-keygen -l prints. Any other key should stop the connection before login.

In this file, three places open an SftpClient with FTPServer, port 22, FTPUser and FTPPassword and then call Connect: the upload of a single file, the delete of drarotixOutbound.FptFileName, and the directory listing of ftpFolder. None of them subscribes to HostKeyReceived, so the client probably trusts any key. I'll add an FTPHostKey setting next to FTPServer and, at each of the three sites, subscribe before Connect. The handler sets CanTrust only when "SHA256:" plus FingerPrintSHA256 equals the setting. The + binds tighter than ==, so the prefix is joined before the compare. I'm keeping the check inline rather than moving it into a shared helper because each integration owns its settings class. Pelvinex, Evrarex, ZenneRia, WELTEZO, TOSCA and InkInbound need the same edit under their own setting keys. I still need to confirm that the SSH.NET version in use exposes FingerPrintSHA256 and that it matches ssh-keygen's unpadded base64.

The compare is an exact string match. A missing setting gives null, and then nothing is trusted, so a job whose key hasn't been configured stops connecting until an operator adds it. Stray whitespace or a missing "SHA256:" prefix in the setting also fails the match. Tests should pin that a matching fingerprint lets Connect succeed, and that a different fingerprint, or an empty setting, makes Connect throw before any file call runs.